In ConnectToNaviAsync the alarm system's SystemId sits in a local called `phone`, as if it were a phone number. Related code uses other unclear names for the same id or for the navi service. Rename these locals so they match what they hold, to avoid confusion later, with no change in behaviour.

ConnectToNaviAsync reads m_system.Info.SystemId into a local named `phone`. It UTF-8 encodes that value into login_bin and base64 encodes it into login_base64. It also passes it, raw, as the first argument to m_navi.LoginOrRegistrationAsync together with the base64 secret code. The value is the system id, not a phone number. Anyone reading the call could think the navi login expects a phone. The sibling code has the same habit: `syskey` holds the SystemId, and `pc` holds the INaviService. So I'm giving them consistent names: `systemId` for the id and `naviService` for the service.

This is a rename only. I'm not changing the value passed to LoginOrRegistrationAsync or any of the encoding. The odd spacing on pass_base64 and the possibly unused login_base64 I leave for separate cleanup. Each rename has to cover every use within its method so the build still compiles. No new tests are needed. Existing login and tracker-event flows should behave exactly as before.